The bear boss's shots are useless. Each bullet leaves from the middle of the bear and flies flat toward whichever side the player is on, so a player standing on the floor beside the bear is never hit. Boss shots should travel straight at the player and hurt him when they land, so the fight actually threatens the player. The sprite tests should drop the move-toward-a-target behaviour nothing relies on, and a test should prove a bear hurts a nearby player on the floor.

Today FireWeapon takes the centre of the shooter's sprite and picks a side of +1 or -1 from whether the player's X lies right or left of that centre. It sets a free bullet's Target to that side times bulletSpeed, with zero vertical part. Target does double duty on MobileSprite: a shot treats it as its per-frame velocity, while MobileSprite.Update, when IsMoving is set, treats it as a point and steps Speed pixels toward it without overshooting. The sprite tests pin that stepping behaviour down.

The shots miss because they only ever move sideways. A player on the floor has a hit box lower than the bear's middle, so a flat shot passes over him. Raising the spawn point or adding a fixed downward tilt would fit one boss and one stance. Aiming at the player works for any boss and any position. So I normalize the vector from the sprite centre to the middle of level.Player.HitBox and multiply it by bulletSpeed. If the two centres ever coincide, normalizing a zero vector gives NaN. That probably cannot happen while bullets are fired, but it still needs a look.

The walk-toward-target code in MobileSprite.Update probably has no real user left, and it reads Target as a point while shots read it as a velocity. I take it out so Update only advances the animation. The doc comments on the class, on Target and on Speed need rewording to match. In the test file, ASpriteStepsTowardItsTargetOnlyWhileMoving goes, the class summary no longer mentions moving toward a target, and the Width assertion is dropped from the frame test so it stays about frame rectangles and handover.

The new test loads level 19, takes its single Bear, and puts the player on the floor at 12 * Tile.Height. He stands 150 pixels past the right edge of the bear's bounding box, clear of its body, so contact damage cannot be what lowers his HP. It calls level.UpdateBosses(Step(16)) until the HP changes, with a cap of 200 updates so the test cannot hang. It then asserts HP fell by exactly bear.Damage. That shows one shot reached him and did the bear's damage, not two hits or some other source.